The ETH transaction job sells held positions at the wrong time. Once a buy is done and the profit target is met, it sells as soon as RSI reaches the buy threshold, not the sell threshold. It should sell only when RSI reaches the sell level or the bid price touches the upper Bollinger band. Separately, the job's database context is never disposed.

In the branch for transactions with BuyOrderStatus equal to BuyDone and no SellOrderStatus, the sell check is percentage >= percentageToSell combined with either rsi >= rsiToBuy or bidprice at or above bb2.ValueUpperBand. Comparing against rsiToBuy is a copy slip. The buy level is presumably low, so almost any RSI passes it and the job sells once the profit percentage is reached, whatever the momentum. I'll compare against rsiToSell and leave the percentage gate and the upper-band alternative as they are. While here, I'll declare dataContext with a using declaration, so MyFFJobContext is disposed when the method exits. Otherwise its connection is left to the garbage collector.

The test should pin down both sides. With closes that alternate 2260/2240, RSI probably sits near the middle, so with bid at 2250 there should be no sell and SellOrderStatus stays null. With steadily rising closes, RSI crosses the sell level and the row moves to SellInProgress.